Two debug log calls in MenuPrincipal, the ones for initialisation and for display, pass their fixed messages as interpolated strings even though nothing is interpolated. Analyzers flag this as noise. The messages should be plain literals, and the logged text should not change.

When MenuPrincipal is initialised and when it is shown, the form writes a DebugInfo entry through GallaTor.Common.MessageLogger.Logger. Both messages, "Initialisation de MenuPrincipal" and "Affichage de MenuPrincipal", start with the $ prefix but contain no placeholders. The prefix does nothing except prompt style warnings and suggest to a reader that a value is meant to be inserted. Dropping the $ produces exactly the same string at runtime, so the log output stays identical.

I am leaving the message text, the log level and the position of each call as they are. That matters most in the constructor, where the comment warns that moving things around relative to _settings can cause a NullReferenceException. The change is purely cosmetic, so no test is needed, though a quick check that both log lines still appear unchanged would confirm it. Other $-prefixed literals in the project would probably deserve the same cleanup, but that still needs a look.